On the staff birthday list, picking an end (or start) day that the chosen month doesn't have, such as June 31 or February 30, breaks the query instead of listing birthdays. The range should still work, treating such a day as a bound on month and day, so that June 1 to June 31 shows everyone born in June.

Today `BindEmployee` builds each bound as a full date for every row. It takes the year of that person's `Birthday`, joins it with `@FMonth`/`@FDay` or `@TMonth`/`@TDay`, and casts the result to datetime. When the chosen day doesn't exist in that month, such as 06-31, the string isn't a real date, so the cast probably fails and the whole query errors out. February 29 would fail the same way for anyone born in a non-leap year. I could clamp the day to the month's last day before binding, but the year varies per row, so leap years would make that fiddly. It is simpler to drop dates altogether and compare integers: month*100+day of `Birthday` between `cast(@FMonth as int)*100+cast(@FDay as int)` and the matching end value. An impossible day like 631 is then just a number that still bounds the range correctly.

A range whose start comes after its end, such as 12-20 to 01-10, still matches nothing with `between`, so that behaviour stays the same. The comment needs rewording to describe the month*100+day comparison. A test should post June 1 to June 31 and still see the 1975-06-15 birthday.